The dialog forms that ReservationForm opens use entry-point names that differ from one form to the next and describe the form's internals rather than the job the dialog does for its caller. Examples are PromptReason with SetCaption and GetSelectedVehicle on the reason dialog, and ChangeUnit on the change-unit dialog. The same kind of prompt is named ShowPrompt on one form and PromptReason on another. I want the callers in this form moved to the shared, purpose-based names that the dialogs are moving to across the app, with no change in behaviour.

ReservationForm currently drives ReasonDialog in three steps. It sets the caption with SetCaption. It gets the entered text back from PromptReason, passing the message, an empty default, AppState.AppTitle, a label string and _primaryRateId. It then reads _vehicleRow through GetSelectedVehicle, clears the default instance, and exits if the text is blank. Further down, the unit change calls ChangeUnitDialog.ChangeUnit and checks for True before it reapplies the unit record and reloads.

The dialogs across the project are being given a common vocabulary. Input prompts become ShowInputDialog, as TapeChartForm's ReasonPromptForm call becomes. Folio screens become ShowFolioDialog. Searches become ShowSearch. So this form has to follow: SetCaption becomes SetMode, PromptReason becomes ShowInputDialog, GetSelectedVehicle becomes GetSelectedStatus, and ChangeUnit becomes ShowUnitDialog.

I am renaming the call sites, not adding wrapper aliases. Leaving both names in place would keep the inconsistency alive, and the forms themselves are probably being renamed in step. Each argument list, its order and the True comparison stay exactly as they are. The blank-text exit and the length check after it are untouched.

The ReasonDialog calls are early-bound, so the compiler will flag any form that has not been renamed. The CallByName sites elsewhere pass the method name as a string and only fail at run time, so I still need to search for every string-based use of these names. GetSelectedStatus must still return the same row that _vehicleRow expects.

A test should pin down three things. A reason longer than 255 characters still hits the existing length branch. A blank reason still exits. A True result from ShowUnitDialog still triggers ApplyUnitRecord and LoadFormData, followed by OpenRecordDialog.